When the invader lands a hit, the unit highlight does not match what actually happened. A critical hit, for example, is highlighted as a plain hit. The result decided while rolling damage (dodge, critical and so on) never reaches the code that runs the highlight and any follow-up effects. The highlight should reflect the real outcome of each hit so players get correct visual feedback.

The attack loop builds a `tagPairHp`, calls `UpdateHpByCritical(pair)`, and then passes `pair.resultType_` to `_invader.UnitHighlight`. `UpdateHpByCritical` does the dodge check, rolls damage, rolls the critical, and records the outcome on `_pair`. But the pair is passed by value, so it is probably a struct. Whatever `resultType_` the method writes stays in its own copy, and the caller still holds the value it had before the call. So the highlight reads a stale result.

I could make the parameter `ref`, but that changes every call site's syntax and lets the callee mutate other fields without anyone noticing. Returning `eDAMAGETYPE` is narrower. The caller assigns `pair.resultType_` from the return value before highlighting. Both exits need a return: the early dodge return and the normal path after `UpdateHp`. `UpdateHp` also receives a copy, so anything it sets on `resultType_` would still be lost. The value I return is the one in this method's copy after the critical roll. I need to check whether the dodge branch sets `resultType_` before returning, and I need to look for other callers of `UpdateHpByCritical`. A test should force a critical and force a dodge, then check the value the highlight receives in each case.